On the student values tab and the group tab, if I have unsaved edits, click another student and answer No to "¿Desea continuar?", the grid highlights the new student but still shows the old student's values. Saving then writes those values to the wrong student. The grid should return to the student whose values are on screen.

Some actions also fail when there is nothing to pick. Random student selection with no enrolled students, random group selection with no groups, and saving group values with no student selected should give a clear message or skip the work, not break.

Right now the CurrentCellChanged handlers for dataGrid1 and dataGrid2 ask for confirmation whenever modificado1 or modificado2 is set. If the user says Yes, the values grid is reloaded and the flag is cleared. If the user says No, nothing happens, so the selection stays on the row just clicked while the values grid still belongs to the previous student. Every save path I can see reads the student's DNI from dataGrid1[dataGrid1.CurrentRowIndex,1] or the same cell in dataGrid2. Because of that, a later save attaches the edited values to whichever row is highlighted, not to the student they were loaded for. The comment "the grid is left unchanged" is wrong: the grid's selection has changed, and only the values have not.

To fix it I need to remember which row was loaded. I'll add two fields, filaDatos1 and filaDatos2. The loaders set them at the point where they read the current row: the dataGrid1 loader from CurrentRowIndex, and the dataGrid2 loader from the FilaActual result it already checks. The dataGrid1 loader does not currently check FilaActual at all, so I'll add the same "-1 means return" guard there before it indexes the grid. In the No branch I could instead make saving use filaDatos rather than CurrentRowIndex. That would leave a misleading highlight, though, and every save path would need touching, so I'd rather put the selection back. Setting CurrentRowIndex directly inside CurrentCellChanged does not work under Mono while the row change is still in progress. I'll queue the restore with BeginInvoke, and inside it detach and reattach the handler so that moving back does not fire another confirmation.

Edge cases for the restore: filaDatos1 and filaDatos2 start at 0 as plain fields. The No branch is only reached with modificado set, which probably means values were loaded and the field was assigned. It would still be worth checking whether the row count can shrink between the load and the restore, for example after a reload of the student list.

The random pickers have similar holes. In the student one, after the user accepts losing edits, it unselects every row and goes on with no check for an empty course; the comment says that check exists only in the other branch. I'll show "No existen alumnos matriculados en esta asignatura" and return when NumAlumnos() is 0. The group picker takes its count from cbNumeroGrupo.Items.Count and calls Aleat.Next(0,acum). With 0 items that still yields 0, and the code then goes on as if a group existed, so I'll return early with a "No existen grupos" message.

The group save loop calls BuscarSubhito(...).VerAlcance(). When the scope is "alumno" it reads dataGrid2[dataGrid2.CurrentRowIndex,1], and the comment there notes the index is -1 when no student row is selected. I'll add a FilaActual(dataGrid2) check to that condition, so per-student subhitos are skipped when nobody is selected. Group-scope subhitos are probably still saved by the other branch.

Related work in other classes goes together with this. The empty catch blocks in the list and save classes should report errors with a MessageBox. Null nombre or observaciones values should be read as empty text instead of ending the load early. GuardarDatos should stop, with a message, when the subhito no longer exists, instead of writing rows with id 0. Deleting a subhito that was not found should also do nothing.

Tests should cover these cases. Edit values, click another student, answer No: the selection returns to the original row, no second prompt appears, and a save updates the original student. Answer Yes: the new student's values load unmodified. Random student selection on a course with no students, and random group selection with an empty combo, show their messages and change nothing. A group save with no student selected completes without errors.